Authorization checks in the development service use several incompatible vocabularies. This file passes right names from a RightLevels holder and levels from PropAuthorizationLevels. Sibling services use AccessMode, RoleOperation or FeatureAccess. That makes it hard to see what a service method requires, and it blocks retiring the old holders. I want this file to express every right and level the same way the other services now do: the right as its plain string name ("System.All", "System.Development") and the level from the shared AuthorizationLevel. Callers should see the same checks as before.

Right now this service looks up right names through RightLevels.AllRight.Name and RightLevels.DevelopmentRight.Name. It looks up levels through PropAuthorizationLevels.ReadPermission.AuthLevel and PropAuthorizationLevels.DesignPermission.AuthLevel. These feed HasAuthorization, CheckAuthorization, the MinAuthLevel query parameter, and the arguments to FindDocumentationsQuery and FindPackageChartsQuery. The neighbouring services are being moved to literal right names plus AuthorizationLevel values. This file is the odd one out. As long as it keeps referring to the old holders, they cannot go away.

The mapping is mostly direct. The other services already call CheckAuthorization with "System.All", "System.Development" and "System.Management" strings. So RightLevels.AllRight.Name probably resolves to "System.All" and DevelopmentRight to "System.Development", and I should confirm both before replacing them. ReadPermission becomes AuthorizationLevel.Read. DesignPermission is the one judgment call. It gates whether the caller is treated as all-seeing when listing documentations and package charts, and it is clearly the stronger, design-time permission, so I map it to AuthorizationLevel.Write. That matches how sibling services translate their modify-style modes. I should check that the old DesignPermission really sat at the write tier and not above it. Otherwise some users would gain or lose the unfiltered listing.

I'm keeping the right names as plain strings instead of adding a new constants holder. The other services already write them that way, and one consistent style beats a third one. ServiceImportDevelopmentModel passes a bare 30 as its level. I leave that value alone because I can't tell from here which AuthorizationLevel it corresponds to. It probably deserves a follow-up, but changing it silently could alter who may import a model.

Other things need to line up. FindQueryParameters.MinAuthLevel has to accept an AuthorizationLevel, or at least the same underlying value. The same goes for the level parameter of FindDocumentationsQuery.Execute and FindPackageChartsQuery.Execute. I still need to look at those signatures and at what the queries compare the level against in storage. If the stored numbers differ from the enum's values, the query filters would shift even though the code compiles. CheckAuthorization and HasAuthorization must also have string-plus-AuthorizationLevel overloads. The shared base probably provides them, since the sibling services rely on them. The CheckAuthorization overload must still accept the integer 30.

A test should cover the behaviour that depends on the mapping. A user with read on "System.All" should pass ReportCreate and see CheckAuthorization switched off in the paged find. A user without it should get authorization checking switched on and see only folders where they hold at least read. For the documentation and chart listings, a user with write on "System.All" should receive everything. A read-only user should receive only entries that pass the read filter. The import service should still reject users lacking the development right at its current level.